Writing the midnight-line offset for the lumi-step scene sends every byte of the full big-endian conversion of the value. The memory bank slot only holds a fixed number of bytes. The device should receive just the low-order bytes that fit the slot, so the stored offset is correct and nearby data is not overwritten.

Right now the code casts midnightLine to uint, turns it into a big-endian byte array with Utility.Conversion.ToBigEndianByteArray, and passes that whole array straight to WriteMemoryBank at the address and bank from AddressConstants.Get(26) and Get(17). The array is probably as wide as a uint, but the field on the device is sized by AddressConstants.Get(2). So the write can run past the field, and the leading high-order bytes land where the device expects the offset.

I plan to allocate a buffer of length AddressConstants.Get(2) and copy the tail of the big-endian array into it. The tail holds the least significant bytes. That keeps the wrap-around behaviour the comment describes for negative values: the low bytes of the two's-complement value are preserved. This assumes the converted array is at least as long as the field; otherwise Array.Copy gets a negative source index. A test should check positive, zero and negative offsets and confirm that exactly Get(2) bytes are written with the expected low-order content. ReadLumiStepParametersCallback probably needs a look to make sure it reads the same width back.